Enum-to-text conversions, such as building an export file extension from the export type, go through a per-call extension method. The goal is to route these lookups through one shared cached path so repeated conversions stay consistent and cheap, while the produced strings stay unchanged.

Right now the proposed file name for the save dialog is built by taking the export type, choosing Pdf or Xlsx, and calling GetEnumMemberName() on that enum value. The result is then passed through Configuration.SanitizeFileName with "_". The same pattern appears in the RFI export, the field report event Status, and mention rich text. Each call probably does its own lookup of the enum member attribute. I want all of these to go through a single cache, EnumMemberCache.GetEnumMemberName, so every site uses one implementation.

Here I only swap the call. The Pdf/Xlsx choice, the string.Format wrapper and the sanitizing step stay as they are. Other call sites, including GetLocalizedString, need the same swap. After that, the old extension may be unused, which still needs a look. A test should check that the proposed name keeps the same extension for Pdf and for non-Pdf export types.